The gaze-button singleton on Circle is reached through a misspelled accessor, `instantite`, and the stored-payload field is spelled `ReceviedJson`. These typos spread into every script that wires VR buttons, which makes the code harder to read, search and extend. The accessor should be `Circle.instance`, and the field should be `receivedJson`, the usual private-field casing.

In Quotation, OnEnterMethod stores the entered button and ButtonMethod on `Circle.instantite`, then hooks onClick to ButtonMethod and onExit to `Circle.instantite.OnExitMethod`. The same four-line pattern is copied into BtnPrice_VR, DealManager, BtnHelp, Carkey, VideoManager, CGtext, ChangeSeat_VR, BtnTrunk, MainMenu_VR, BtnOutCar_VR, Resent and DataCompare. Because of that, renaming the static on Circle to `instance` is a cross-cutting change. Every caller has to move with it, or the project stops compiling. Circle itself and any other callers still need a look. I'm not adding a forwarding alias under the old name. A clean rename keeps a single spelling, and the compiler will flag any reference I miss.

The `ReceviedJson` field is private to Quotation, where SetBillTable assigns it, and to DataCompare, where SetCompareTable assigns it and the topic switch reads it back. So renaming it to `receivedJson` stays local to each class. The XML doc comments that name `Circle.instantite` get updated too, so they don't go stale. Behaviour does not change. The right check is a clean build and a quick test that gaze enter, click and exit still fire on these buttons.